The rpc serializer `Write` methods reach `ThrowUnexpectedSubtype` through the fully qualified `ProtoBuf.Meta.TypeModel`. The files already import `ProtoBuf.Meta`, so this spelling is redundant and inconsistent. The call should read the same short way in every serializer, with no change in behaviour.

Each serializer's `Write` begins with a runtime type check. When `__model.GetType()` is not exactly the expected request or response type, it calls `ThrowUnexpectedSubtype` with the expected type and the actual one. In this file the call is written as `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, and one sibling uses a `global::` prefix. The header here already has `using ProtoBuf.Meta;`, and the rest of the method already uses short names such as `ProtoWriter` and `WireType`. The long form on this one line is just noise.

I'll use the short `TypeModel` form in this file and in every sibling serializer, so they all read alike. Only the name at the call site changes. The condition, the arguments and the field writes after it stay as they are. For the siblings whose `using` lines I haven't checked, I still need to confirm they import `ProtoBuf.Meta`, and that no type named `TypeModel` in the `rpc` namespace would shadow it. A build proves the names resolve. A test should check that serializing a subclass instance still throws, and that the exact type still serializes to the same bytes as before.